The abstract state routine base class keeps its current progress item and its worker thread in private fields named `pk` and `pl`. These names say nothing about what the fields hold. Readers have to trace the property accessors to learn what each one is. The fields should have descriptive names that follow the member naming convention.

The class has two private fields. `pk` backs the protected `ProgressItem` property and `pl` backs the private `WorkingThread` property. The properties are thin wrappers that get and set the field and do nothing else. That makes the terse field names the only unclear part. I'll rename them to `mProgressItem` and `mWorkingThread`, using the `m` prefix for members. I'm keeping the explicit backing fields rather than switching to auto-properties. Both fields are private, so code inside this class, such as `PrepareWorkingThread`, may use them directly. Those references need to be renamed as well, and I should check the rest of the file for any.

Nothing outside the class can see the fields, so derived routines and callers go through the properties and should need no changes. Reflection or serialization that looks fields up by name would break silently, so that still needs a check. No behaviour changes, so existing tests only need to keep passing. A build is the real check that no reference to `pk` or `pl` is left behind.